The print code compares copy counters and template indices through explicit integer casts that look unnecessary and make these conditions harder to read. The copy-count checks and the template width/height lookups should read as plain comparisons. Behaviour must stay identical: each image still prints the requested number of copies, and template sizes resolve as before.

Each time a copy is drawn, the print handlers compare `m_nCurCopy` against `(int)numOfCopies.Value`. When the counter reaches that value, they move to the next image or reset the counter. The same pattern appears in the `DrawIfPossible` loop in the companion file. In the template size lookup, `(int)args.ItemIndex` is checked against `templatesWidth.Length` and `templatesHeight.Length` before indexing. `args.ItemIndex` is probably already an int, so that cast does nothing. `numOfCopies.Value` is probably the decimal of a numeric up-down control. C# widens the int counter to decimal for both `<` and `==`, so the comparisons still compile and work without the cast. I am dropping the casts everywhere rather than converting the value once into a field, because that would add state that could drift from the control.

The real edge case is a fractional copy count. With the truncating cast, the `==` reset fires at the truncated value. Without it, an equality check against a non-whole value would never fire. I still need to confirm that the control allows only whole numbers (no decimal places, integral increment). A test should print several images with a copy count of one and of several. It should assert the per-image copy count and that template indices at or past the array lengths fall back to 100.